In the milestone view, switching from one group to another can leave the top reward button showing the previous group's state. For example, it can still say "已领取" (claimed), or keep the old click handler, on a group where nothing was claimed. A group with no sub cells also makes the progress slider and percent label divide by zero. Each group should show only its own reward state and a sane 0% when it has no cells.

The slider value and the percent label both compute postCount divided by itemObjects.Count. With an empty group this is NaN or infinity. The existing comment even admits it, and Mathf.RoundToInt on that would give garbage. I will guard both expressions so a zero count yields 0. I do this inline rather than computing a shared fraction, because it keeps the existing structure and the cap at 100 still applies afterwards.

The second problem is in setupGetBtn. When postKey has no entry in milePostMap, the method leaves the button as it was. That is fine for freshly built sub cells. But the top button is reused across groups, so its Text label and its EventTriggerListener onClick carry over from whatever group was shown before. I will clear both at the start of setupGetBtn, setting the text to empty and onClick to null, so that only the map lookup can fill them. The sprite is still left to the caller, as the summary says, and I will update that comment to explain why the reset exists.

A test should claim the rewards of one group, then open a group without a claimed top reward. It should check that the top button there has an empty label and that no errors are logged.